When loading a month's leaves fails partway, the leaves screen swallows the error. It can then list half-parsed leaves or leaves with blank fields, or keep showing the previous month's leaves, and the user is never told. The failure should be reported, and no stale or partial data should appear.

Right now three catch blocks in this page are empty and catch every exception. One is the parsing step that ends in item.Reverse(). Another is a helper that already alerts on HostNotReachableMsg when the server is offline. The third is the top-level loader that also shows that offline alert. Because the inner two swallow exceptions, the caller keeps going with whatever was filled in. That is how half-parsed leaves or blank placeholders reach the list. The outer catch then hides any remaining failure, so lviewLeaves keeps the old ItemsSource.

I will rethrow from the two inner catches rather than alert inside each one, so a single failure produces a single alert at the top. In the outer catch I set lviewLeaves.ItemsSource to null and show GenericRequestFailedMsg with exception.Message. The unused exception variables in the inner catches will still trigger compiler warnings. I should probably also check any other callers of those inner methods, since they now rethrow. A test should force a parse failure and check that the list ends up empty and the alert appears once.